When the battle page's gift button pauses the battle and opens the gift page, closing that page (by buying a pack or pressing close) leaves the battle frozen at time scale zero. Closing the gift page should resume the battle through the usual 3-second countdown. This should not happen when the pause page or a system dialog is still holding the pause.

Today every exit from UIPGift calls Hide() and nothing else. That covers both buy buttons, when BuyGift returns true, and the close button. When the gift page was the only reason time stopped, nothing restarts it, so the player is stuck. I don't want Hide() itself to resume, because the page may also be opened on top of the pause page or next to a system message. In those cases the battle must stay paused for them. So I route all three exits through one private Close(). It hides the page, and only if Time.timeScale is 0 does it check two things: that pSysMsg is not visible, and that the UIPMissionPause page is missing or hidden. If both hold, it calls LogicGame.instance.PauseMission(false, 3f, true) to run the countdown. I should confirm that those arguments mean "resume with a 3 s countdown", the same path the pause page's resume button takes.

Edge cases. A failed purchase keeps the page open, so nothing should resume. If time is already running when the page closes, no countdown should start. A test should open the gift page from the battle page's gift button and close it, then assert the countdown page shows and time resumes. It should also assert that time stays at 0 when the gift page is closed over the pause page.